The date and time formatting in the sequence workflow is cluttered with casts that convert values to int when they are already ints. This makes the sentinel-year handling (2000 to 2006) harder to read and review. Please tidy it so the code says only what it needs to. Every value must still render as exactly the same string as today.

In the date branch, the switch on val.Year picks one component per sentinel year: Month for 2000, DayOfWeek for 2001, DayOfYear for 2002 and Day for 2006. The default case renders Year when the value is midnight on January 1st. The time branch does the same with Hour, Minute and Second for 2003, 2004 and 2005. Month, Day, DayOfYear, Year, Hour, Minute and Second are already int on DateTime, so the (int) cast before ToString does nothing. I can drop those casts without changing any output.

The one I must keep is DayOfWeek. It is an enum, so without the cast ToString would give the member name, such as "Monday", instead of the digit the workflow gets now. A test should pin each sentinel year to its numeric string, with 2001 checked for a digit rather than a weekday name. The fallbacks, ToShortTimeString in the time branch and the else path in the date default, stay as they are. Similar cast cleanups are being made alongside, including passing a bare null to a base constructor. That one probably still needs a check that overload resolution stays unambiguous and picks the same constructor.